The firmware version comparer never reports two firmwares as equal, even a firmware compared with itself. Sorting a list with equal versions can then be inconsistent or fail. Equal versions should compare as equal, while the order stays newest first.

Today `Compare` returns -1 when `fw1.Version.IsNewerThan(fw2.Version, _alphaVersionsAllowed)` and 1 in every other case. Two equal firmwares therefore each rank after the other, and `Compare(x, x)` is 1. That breaks the antisymmetry and reflexivity a comparer has to have. A sort using it can give results that depend on input order, and .NET's sort can even throw on inconsistent results. The doc comment presents the arbitrary order of equal versions as intended, but the cause is this missing case.

I am keeping the newest-first direction and only adding the reverse check: if fw2 is newer, return 1, otherwise 0. Calling `IsNewerThan` both ways with the same `_alphaVersionsAllowed` flag keeps the alpha-handling rules in one place instead of comparing version fields here by hand. If that flag makes two versions count as equal, the comparer now returns 0 for them, which is consistent. The sort is unstable, so equal versions still have no guaranteed relative order. Callers that expect index 0 to be the highest version are unaffected. The doc comment also needs updating.

A test should check that `Compare(fw, fw)` is 0, that swapping the arguments flips the sign, and that sorting a list with duplicates puts the highest version at index 0 without throwing.